The external data integrity report names each problem entry through a resource called `Resources.Settings`. The name says nothing about what the string is for, which makes the report harder to maintain. The resource should carry a name that fits its sibling integrity messages, with the report output unchanged.

In `ConnectorCore`, the data integrity report groups problems by type. For each group it writes a header from `ErrorMsg_ExternalDataIntegrity1A` or `ErrorMsg_ExternalDataIntegrity1B`, depending on whether the group has one entry. Each entry is then formatted with `Resources.Settings`, filling in the instance's Name, ExternalIdString and Guid. That resource is really the per-entry line of the integrity message. Its generic name hides this, and it could lead someone to reuse or edit it for unrelated settings text. Giving it a name in the `ErrorMsg_ExternalDataIntegrity` series fixes that.

I'm renaming it to `ErrorMsg_ExternalDataIntegrity2` rather than adding a new resource and leaving `Settings` behind. Keeping both would leave two strings that can drift apart. The generated `internal static string` property has to be renamed together with the resource key in the .resx file and any localized .resx variants. I still need to search for other uses of `Resources.Settings` before deleting the old name. The format arguments stay the same. A test should check that a report with a problem entry still shows its name, external id and guid on the entry line.